In the TGS converter, the magic header read from the start of the file is kept in a variable named just `x`. That makes the header check and its log line harder to follow than they should be. The variable should get a descriptive name, and behaviour must not change.

In the conversion routine, the first four bytes of `cipherTextData` are decoded as ASCII into a string called `x`. The code compares `x` against `FILE_TYPE`, logs "Not TGS file..." and returns on a mismatch, and otherwise logs "file type: " followed by the value. The single-letter name says nothing about what it holds, while the value that follows it is named clearly as `fileVersion`. I am renaming `x` to `fileType` so the check reads as "the file type matches the expected type".

This is purely a local rename. The decoding call, the comparison, the early return and the log text all stay exactly as they are. The variable is used only in this stretch, so no other file needs touching. I am not moving the header parsing into a helper, because that would widen the change beyond naming. A test, if one exists, should confirm that a valid header still passes and a wrong one still returns early.